The Special chest button is always visible and clickable on the chest panel, even when the player has fewer than 20 keys. Clicking it opens a special chest and takes 20 keys anyway. It should be offered only when the player has enough keys.

Today the panel builder creates btnSpecialChest directly under the panel root, next to gEnoughKey and gNotEnoughKey. So the button's visibility does not depend on the key state. In UIChestController, the special chest handler calls OpenOneChest with SPECIAL_CHEST and then AddKeyChest(-20), with no key check.

The panel already has an enough-keys group that the controller probably toggles. I'd rather parent the button under gEnoughKey than add a second key check in the handler, because the key state then lives in one place. This means building gEnoughKey before the button. The info button can stay on the root so its explanation is always reachable.

One edge case is spending the keys: the handler has to call UpdateUIKeyChest afterwards. Otherwise the button stays visible after the count drops below 20.

A test should pin that, in the existing chest-opening flow without enough keys, clicking BtnSpecialChest is refused, meaning Click returns a non-empty result.